Rebuilding a variable update from its field array fails when the value isn't text. A number such as 5 makes the reload throw instead of returning the number. The value should come back unchanged whatever its type, because updates carry non-string values.

The data class that holds VariableId and Value, probably the one behind VariableUpdate, writes both fields out as plain objects in getFieldDataAsArray. But setFieldDataFromArray casts slot 1 back to string, so any non-string value, such as an int, throws InvalidCastException on the way back in. The save and load sides disagree. I could turn the value into a string when writing it out, but that would lose its type. The better fix is to take slot 1 back as the object it already is. VariableId stays a string cast. I should check that other callers don't depend on Value being a string.

The test builds a VariableUpdate for "Amount" with the value 5. It copies that update's field array into a fresh update through setFieldDataFromArray, then asserts that the value equals 5. That fixes both points: the load no longer throws, and the number keeps its type instead of turning into text.